The protected property that tells event handlers whether a calculation is still running looks like it is spelled "CalcContinues", but its name contains a non-Latin look-alike letter, probably the Cyrillic "С". Anyone who types the name on an ordinary keyboard gets a compile error that points at an identifier that seems correct, and searches for the name miss it. The property and every use of it across the thread-core classes should carry a plain ASCII name, and behaviour should stay exactly as it is.

The base class declares a protected bool property whose name reads as CalcContinues, but the fifth letter is a look-alike character rather than a Latin "C". The event handlers use it as a guard. m_nClnt_OnOutFileContentAvailable tests it before taking its lock, again after the lock, and again after incrementing m_iOutFilesCnt. m_nClnt_AfterCalcModel does the same before and after its lock. It also guards the _engine_OnOutputDataAvailable handlers, the model-process lock sections, DialogConfirmAbnormalPoint and OnNtwrlErr. Every call site compiles today only because each one uses the same look-alike spelling. A freshly typed reference fails to resolve, and a text search with the ASCII spelling finds nothing.

The fix is a pure rename to the ASCII spelling. The declarations in both base-class variants and every reference in the derived classes must change together, because a single missed site breaks the build. That is the main edge case. I also correct the comments that quote the name, including the one explaining the triple check in OnOutFileContentAvailable and the "Помещаем сразу после проверки" note. Otherwise a search would still turn up the old spelling. The log strings say "!EventHandlerEnabled" and "!CalcCeased" rather than the property name, so I leave them as they are. Other text may compare against that output. I considered keeping a forwarding property under the old name, but the property is protected and only used inside this hierarchy, so an alias would only keep the confusing spelling alive. It is worth a look whether anything refers to the property by string, such as reflection or configuration, since a rename would silently break that.

The property's getter body does not change, so every guard keeps its current conditions. A successful build is the real check. I would add a scan of the source for non-ASCII characters in identifiers so that the look-alike cannot return.